The formation test in the menu tests drags players with its own inline mouse routine, while the match tests keep their own click, drag and visible-point helpers. The two disagree. The menu one presses at a fixed spot above the player without checking that the player is actually under the mouse, and it jumps to the target cell in a single frame. I want every test to click and drag the way a user would, through one shared path, so a fix or change to mouse handling applies everywhere.

Right now the formation test defines a local Drag(col, row) closure. It takes Scene.processor.masterCameraControls.activeCam and puts the mouse on first.transform.position + Vector3.up. It presses, steps once, moves straight to getPositionVectorForGrid(col, row), steps, releases and steps again. MatchTests does more. Its Visible helper looks for a point on top of the collider that the camera's ray reaches first, and it throws if the target is hidden. Its Drag then moves over ten lerped frames. That code is private to MatchTests, so the menu test wrote a weaker copy. The mouse frame logic is moving into a shared Mouse class, so the test-side click and drag belong on the shared test harness. Both test classes should call that one helper rather than keep private copies.

In the menu test I pass first.gameObject and the same grid points as before: (9, 6), (10, 6) and (5, 3), still without the Vector3.up offset. The drop points do not change. The press point moves from a fixed offset to a visible spot on the player. The camera also changes from activeCam to what is probably Camera.main, and I need to confirm the two are the same on the formation page. If the player is hidden there, the shared drag should fail loudly rather than press on something else. The assertions should still hold. The save is refused with nobody left on the kick-off cell, with TK_FORMATION_INVALID, and no CSFM is sent. formationPlayerChanges for that player ends up as {10, 6, 5, 3}. Then CSFM is sent.